When a document has several item lines, the linked account chosen for one line carries over into later lines. After one line falls back to its group account, every line after it keeps that account even when it should get its own. Each line's ledger posting must start again from the document's original linked account, so that mixed-item documents post every line to the correct account.

The script sets @LACCOUNT once at the header stage, before checking for the subdocument and defaulting @SERIES. Inside the per-line loop, the "Linked Account" block tests @LACCOUNT = 0 AND @GACCOUNT > 0 and then overwrites @LACCOUNT with @GACCOUNT. Nothing puts it back, so once one line takes the group fallback, @LACCOUNT is no longer 0. Later lines skip the fallback and inherit the earlier line's group account. Posting then depends on line order, which is the bug. There may also be other branches below that change @LACCOUNT, and they would leak across lines the same way.

The fix I want is to remember the header-level value in its own variable, @SLACCOUNT, declared at 0 beside @TACCOUNT. I set it from @LACCOUNT right after the @SERIES default. Then I restore @LACCOUNT from it at the start of the Linked Account block for each line. I could restructure the fallback into a per-line local instead, but @LACCOUNT is probably read further down for the postings, so restoring it keeps the rest of the logic as it is. I still need to check that nothing between the header and the loop changes @LACCOUNT on purpose. A test should post one document whose first line has a group account and no linked account, followed by a second line in a different group. The second line must land on its own group account, not the first one's.